Tile cache resolutions are read wrongly on a server running under a culture that uses a comma as the decimal separator, such as German. Values like 3.5 or 0.4375 come back wrong. They should read the same under every culture, so that admin map setup behaves consistently.

Two code paths read the resolutions that the tile cache metadata writes with a decimal point. AdminPage.GetResolutionsFromTileCache splits the matched "Resolutions:" text on commas and runs each piece through double.Parse. ResolutionsControl.CheckTileCacheResolutions calls double.TryParse on each trimmed item. Both use the current thread culture. Under de-DE the period is the group separator, so "3.5" is probably read as 35 rather than 3.5. Because the file format is fixed, the right fix is to parse both places with the invariant culture, using NumberStyles.Float for TryParse. Changing the thread culture or the splitting logic would be the wrong fix. The comment in the control that says parsing uses the current culture also has to change. I am keeping the existing behaviour where a failed TryParse leaves d at 0 and adds 0.

The test should set up a tile cache and switch the thread to de-DE. It should assert that both readers return exactly 14, 7, 3.5, 1.75, 0.875 and 0.4375. It must restore the original culture in a finally block so that other tests are not affected.